Two behaviours depend on the wrong thing. A sliding object throws micro-sparks only when its thing ID is a multiple of five, so most slides never spark at all. A launched transporter is linked to its arrival only when the launcher's map is the one on screen. Sparks should appear on a steady share of slides, and linking should not depend on which map is viewed.

In the collision effect, `thingIDNumber % 5 == 0` gates the spark throw. For a given thing that is either always true or never true, so sparks come from about one object in five rather than at an interval. Using `IsHashIntervalTick(5)` spreads them over time, roughly one spark per five dust puffs. The TryLaunch postfix reads `Find.CurrentMap`, so launching from a map that isn't being viewed misses the skyfallers. I can't read `__instance.parent.Map` in the postfix because launching destroys the launcher. So I capture the map in a prefix as `__state` and pass it to the postfix, still returning early if it is null.

In the slide test I count the "fleck DustPuff " and "fleck MicroSparks" log lines after the free slide. I assert that sparks fall between puffs/5 and puffs/5 + 1, which allows for the interval phase. In the launch test I set `Find.CurrentMap = dest` before launching. The home map is then not the current map, and linking should still succeed because the patch now takes the map from the launcher.